The sound controller's public method for setting vehicle sound volume is misspelled as "CarSaoundsControl", so callers have to type the typo. The method should be spelled correctly, and every existing caller should keep working. Consistent, readable names make the audio code easier to search and maintain. The general controller's reward-video panel helper has a similar capitalisation slip, "ActivateRewardVideoPAnel", and should be tidied the same way.

Right now the SoundController has CarSaoundsControl(float _val), which sets the vehicle engine, skid and offroad volumes from a slider value. Inside the same class it is called twice. One call passes the stored "SoundVolume" preference when that exists. The other passes the .5f default, next to where the button and other sources are set. I want to rename the method to CarSoundsControl and update both of those calls. I'm renaming rather than adding a correctly spelled wrapper next to the old name, because a wrapper would keep the typo in the API forever. Behaviour does not change, only the identifier. The private ActivateRewardVideoPAnel in GeneralController gets the same kind of cleanup. It has one caller, in the time-up path, and that call changes too.

CarSaoundsControl is public, so it may be called from other scripts or hooked up as a UI slider event in a scene or prefab. A serialized event that refers to the old name by string would break without any compile error. I still need to search the project's scripts and serialized assets for "CarSaoundsControl" before I finish. The key test is simple: the project compiles. After that, I'll check by hand that the volume slider still changes the car sounds.